The splash screen's callback that clears the status message and shows the nickname-entry prompt has a profane name that says nothing about its purpose. It should have a clear, descriptive name so the code reads professionally and its role is obvious to maintainers.

In SplashScreenMgr, when the error is a NotExistException, the error branch calls a public method named FuckCallBack with null arguments. That method clears message.text and sets the "Show" trigger on connectionAnimator, which probably reveals the panel where a new player enters a nickname. The name is crude and hides that intent. I want to rename it to AskNickNameCallBack and keep its signature (object, Exception, object) and body as they are, so behaviour does not change.

Since the method is public and matches a callback-style signature, I need to check whether anything else refers to it. That includes other scripts, and also UnityEvent bindings in scenes or prefabs, which store method names as strings and would silently break on a rename. The compiler will catch any C# caller I miss. For testing, I would confirm that a missing account still brings up the connection panel with an empty message.